The E_Quality enum now uses prefixed member names such as E_Quality_Green and E_Quality_Orange. The pet dispatch success-rate display still references the old short names, so it no longer compiles. It needs to build again, and its green/orange colouring should behave exactly as before.

UpdateProbability gets the dispatch success probability from UIPetDispatchUtils.GetProbability. It picks green when the value is at least 100 and orange otherwise, then builds the label text. Above 100 the text also shows the surplus, probability minus 100. The code refers to E_Quality.Green and E_Quality.Orange. The enum members are being renamed with a type-name prefix across the project, so these short names no longer resolve. The fix is a straight rename to E_Quality_Green and E_Quality_Orange. The threshold, the comparison and the text IDs stay as they are.

I'm not adding aliases to the enum to keep the old names compiling. Callers elsewhere, such as the colour switch in ToolsForUI and the sibling dispatch panel, are moving to the prefixed names, so aliases would only leave two spellings in use. The integer values behind the renamed members probably stay the same, but I should check the enum definition. The cast to int passed on downstream depends on those values. Some members still carry other names, like Chromatic, Pink and E_RAINBOW, and they are outside this call site. A check should confirm that 100 still shows green, 99 shows orange, and 130 shows the surplus text.